The catalog's on-device tests cover browsing, the drawer and category narrowing. They do not cover narrowing a category's products through the filter list, by brand or by attribute, and they do not cover the recipes section: listing recipes by category and searching for a recipe. A regression in either area would go unnoticed. The wanted outcome is device-level coverage of this behaviour. A brand choice shows only that brand's products. An attribute choice that leaves one product opens that product straight away. A recipe category lists only its own recipes. A recipe search either finds the recipe or reports that it was not found.

This test class drives the app through scripted commands against the shared shop server (`_shop.Url`) and asserts on the numbered replies from `Replies(Run(...))`. Product tiles are matched with the `GridRow` prefix. The existing tests cover the drawer and category narrowing, but nothing opens `btnFilter`, and nothing goes into `btnRecipes`. Reply indices seem to run one ahead of the command position, so the reply to the first "screen" in a script sits one slot after that command. I need to count carefully, because a wrong index asserts against the wrong screen.

For the filter, I want one test with two passes through the same category. The first pass picks a brand. I assert that the filter list shows "Dairy Delight (2)", which proves the count is right. Then I assert that the resulting screen is titled with the brand, lists "Whole Milk Gallon" and "2% Milk Half Gallon", and does not list "Almond Milk". The negative check is what proves the list was narrowed. The second pass goes home, comes back, and picks the vegan attribute. That leaves one product, and the app opens it at once. So I assert on the detail pager reading "page 0 of 1" with "Almond Milk" as the product name, rather than on a grid. That single-result edge case is worth pinning down on its own.

Recipe tiles use `txtTitle`, not the product row, so I use a local tile prefix instead of `GridRow`. The test opens recipes and picks "Main Dishes" from the menu. It checks that "Slow Cooked Brisket" and "Grilled Cheese" are present and that "Apple Crumble" is absent. It then searches "crumble" and checks that the crumble shows and the brisket does not. It also searches "pizza" and checks for the "Recipe not found" dialog, so both the found and the not-found outcomes are covered.

Neither scenario places orders or changes saved data, so both probably can use the shared fixture server. The order-placing tests in other classes use their own server instead. The item positions I rely on, such as filter entries 0, 2, 3 and 4 and menu entry 2, depend on the seeded catalog, so I should check them against the shop data before I trust the indices.